The device list code in this service is hard to read. The helper that fetches a table from a data set is misspelled "GetSaveDataTable" when it means "safe". Locals are named with single letters such as `d` and `s`. Optional string columns are read with a repeated "is string ? cast : null" pattern. One call spells out the full namespace for a settings class that is used unqualified a few lines earlier. I want this tidied into clear names and simpler expressions with no change in behaviour, so later fixes in this file are easier to review.

The protected static helper `GetSaveDataTable(DataSet d, String tableName)` returns null when the data set is null. Otherwise it returns `d.Tables[tableName]` through a temporary variable. The name says "Save", but the helper never saves anything. It is a null-guarded lookup, so "Safe" is the intended word. Its parameter `d` and its XML comment both use the one-letter name. I am renaming it to `GetSafeDataTable` with a `dataSet` parameter and returning the lookup directly. The temporary adds nothing.

The helper is protected, so a derived type could call it by the old name. In this file its only callers are the three assignments to `_devicesTable`, `_manufacturerTable` and `_handlingTable` inside the `lock (_sync)` block. I still need a project-wide search for `GetSaveDataTable` before renaming it. I could keep an obsolete forwarding overload, but that would carry the typo forward, so I'll only add one if the search turns up other callers. The lock, the call order and the table names "Devices", "Manufacturer" and "DeviceHandling" all stay exactly as they are.

The local `DataSet d` in the XML-reading path becomes `dataSet`, which also matches the new parameter. Two locals named `s` hold a `DeviceInfoService`: one in the method that downloads to make a local backup, and one inside the timer delegate. Both become `service`. Inside the delegate, the call passes `TORBENIX.Services.Properties.Settings.Default.Guid`, while the earlier backup path already uses plain `Settings.Default.Guid`. Because that earlier use compiles, the short name already resolves in this file. I still want to confirm that `Settings` means the same type inside the delegate. Shortening it makes the two calls to `GetDevices` read alike.

The most repeated pattern is `row["X"] is string ? (string)row["X"] : null`. It appears for FileExtension, ManualLink and Options when building devices, and for Instructions and the two AutoTranslationExtras columns when building handling. The `as string` operator has the same meaning. It returns the reference when the value is a string and null otherwise, which covers `DBNull.Value` from a nullable column. It also reads the indexer once instead of twice. The `NewTOC_Regex` condition uses `is string` together with a length check, not the ternary, so I am leaving it alone. The other casts, such as `(bool)row[...]` and `(int)row[...]`, keep their current throwing behaviour.

A few edge cases need checking. `as` cannot apply to value types, but every target here is string, so that is fine. A column holding some other non-string type still yields null, exactly as the ternary does. If the data set is null, the safe getter still returns null, and a missing table name still gives null from the `Tables` indexer. The lock, the version check before `ReadXml` and the timer setup stay untouched, so thread behaviour does not change.

No test depends on names alone, but a small characterisation test would pin this cleanup down. Feed in device XML where FileExtension, ManualLink, Options and Instructions are a mix of real strings and DBNull, and check that the device and handling objects get those strings or null. The test should also call the table lookup with a null data set and with an absent table name, and expect null both times. After that, I'll build the whole solution to catch any leftover reference to the old helper name.